The hidden-object panel has several bugs. The miss count that flashes the hint button carries over between plays, so the flash stops after the first session. In cluebook mode, items spawn at the spot for the slot's first allowed item instead of its assigned item. The "found" burst appears at the wrong place when the background is zoomed or scrolled. Each of these should match what the player sees.

Three separate faults sit in this panel. First, m_numMisses goes up on each miss, and the flash fires only when it equals NumMissedToFlashHintButton. Nothing ever resets it, which the comment even says. After the first session the count is past the threshold, so the hint button never flashes again. The enable path already resets per-session state such as HintButtonDisabled and m_hintUsed, so I'll zero the miss count there too and update the comment. I keep the equality check, so the flash still fires once per session. Second, in cluebook mode the spawn transform is looked up with slot.AllowedItems[0]. A slot whose assigned item isn't its first allowed item therefore spawns at the wrong place. Looking it up with slot.Item fixes that. I should probably check that every slot has Item set before spawning.

Third, the burst is parented to m_defaultFrontCanvas, but it copies the hidden object's localPosition. That value is relative to the object's own parent, so the burst ignores the background's zoom and scroll. The fix is to set the burst's world position from the object's world position, then adjust its local z to -1 so it draws on top. Matching scale isn't needed. Other files change alongside this: thumbnails should show the found state when reused, and tests cover burst placement and pulse ending. A test should place an object away from the origin, click it, and assert that the burst's world x and y match the object's.